Three methods in the Excel wrapper look up a worksheet by name or by 1-based index, and each one repeats the same steps. It fetches the workbook's Worksheets collection, casts the item, and later releases the collection COM object. That release can sit far from the lookup, which makes it easy to miss in new code and leave a COM reference alive. Each method should get its worksheet through one shared path, the collection should be released right after the lookup, and behaviour should stay the same.

Right now the method that activates a sheet, the copy method that takes sOrgSheetName and nPosition, and the protect/unprotect method each read m_pBook.Worksheets into a local Sheets. Each then calls get_Item with a name or an index and casts the result to Worksheet. Each releases pSheets with Marshal.ReleaseComObject at a different point. In the activate path it happens right after Activate, in the copy path only after the new sheet is renamed, and in the protect path after the sheet is released. The repeated pattern is what I want gone. Worksheets is a plain COM collection that the later work doesn't need, so holding it open across Protect or Copy gains nothing.

I'll add a private helper that takes an object index, so both string names and integer positions pass through. It fetches Worksheets, gets the item, releases the collection at once, and returns the Worksheet. Callers keep ownership of the returned sheet and still release it as they do today: pOrgSheet, pSheet, and the activate path's reassignment of m_pSheet. I'm not having the helper release the sheet or return something disposable, because the activate path keeps the sheet as m_pSheet. The ownership rule has to stay as it is.

One edge case is an unknown name or an out-of-range index. Then get_Item throws before the helper's release runs, so the collection isn't freed on that path. The current code doesn't free it there either, and the callers' existing catch blocks still handle the exception. A test should cover activating by name and by number, copying before an existing sheet and in the other position, and protecting and then unprotecting. A bad name should still make each method fail the same way as now. Excel should also exit cleanly once the workbook is closed.